In the Cap5Game4Rules row generator, the local value that decides how many stars sit in a row's main star lane has a misleading name. It reads as if it were about an "increased main" value, not a star count. That makes the row-building logic harder to follow next to `ExtraStarCount`. I want the name to say plainly what the value is, with no change to gameplay or randomness.

Right now the row builder works out a local called `increasedMain`. It is 1 for bundle rows, for rows before row 2, and when the 0.85 roll fails. Otherwise it is `random.Next(3, 5)`. The only use of the value is assigning it to `Row.StarCount`. The name hides that purpose. It also sits badly beside `ExtraStarCount`, which is computed inline from the same `random.Next(3, 5)` range.

I'm renaming the local to `starCount` so it matches the field it fills. I'm not inlining it into the initializer. The conditional expression is long, and inlining would make the already long `return new Row { ... }` line harder to read.

The rename is purely local. The order of the `random` calls stays exactly as it is, so seeded sequences keep producing the same rows. Nothing outside the method refers to the local. The only risk is missing one of the two references, and the compiler would catch that. No new test is needed. If a seeded row-generation test already exists, it should still pass unchanged, and that confirms behaviour is identical.